The Sprinkler code has built up dead locals and noise: variables that are assigned but never read, redundant casts, and a misspelled parameter name. This produces compiler warnings and makes the code harder to read. Please clean it up without changing any behaviour.

In the line-colour property, the getter sets a local `ans` to `Brushes.Black`. That default is never used, because the getter always overwrites `ans` before returning it. The getter then overwrites `ans` with a new opaque `SolidColorBrush` and returns it. The setter declares an `ans` it never touches, and the next property's getter declares `ans` as `Brushes.Gray` and also never uses it. I'll drop these dead locals and return the new brush directly. The getter still forces alpha to 255, so the RGB-only comparison elsewhere keeps working.

The same kind of cleanup is needed in other files. There is an unused `listH`, an unused header and items-control lookup in the converter, and redundant casts in the scale drawing. I'll rename `aa` to `opaqueBrush` and fix `parametaer`. Nothing should behave differently, so the key check is that the returned brush colours stay the same for item numbers 0, 1 and 2.